The test region headers in OnlineTests carry internal work-item references in parentheses, such as "(jobs 41, 6)", "(job 42)" and "(job 38)". The sibling test classes have the same kind of tags or leading numbers. To a reader who doesn't have that job list, these numbers mean nothing, and they will drift as work is renumbered. The headers should describe only the feature under test, such as "Mail" or "Gift codes", so the regions read cleanly on their own and stay consistent across all the test classes.

In OnlineTests every #region header names a feature and then a parenthesised job reference: server switches and the update prompt, daily login, limited-time multipliers and the activity center, mail, the local ladder, the grand prix, and gift codes. The descriptive part already says what the region covers. The job numbers point to a tracking list that lives outside the code. They add no information for someone reading the tests. The other test classes share the problem. SuitTests uses the same "(job N)" suffix, and RunTests and DataTests start their headers with bare numbers such as "10", "15-17" or "45". So the cleanup should cover all of them, not just this file.

The fix is to delete the parenthesised suffix and keep the wording in front of it unchanged. I considered moving the numbers into comments or XML doc on the test methods. That would keep the same meaningless references, only in a different place. Where a header loses its leading number, as in RunTests and DataTests, I capitalise the first word so it reads as a title ("Pick a hero…", "Record totals"). The OnlineTests headers already start with a capital, so only their suffix goes.

Region directives have no effect on compilation. The [Fact] methods, their names and the Sandbox.Run calls stay exactly as they are, and no test behaviour changes. The main thing to check is that every #endregion still pairs with its #region. To confirm, I would run the build and the existing test run and expect the same results as before. A search for "job" and for leading digits in #region lines should find nothing left behind. No new test is needed, because nothing observable changes.